The old custom field unit has no test showing that each field made with its create button gets its own sequential default name. Clicking create twice on an empty unit should give "Column1", then "Column2". Without a test, a later change could bring back duplicate or unnumbered names and nobody would notice.

I am only adding a test, so no production code changes. I will build a `CtrlCustomFieldUnit<ContactMeta>` and load it with an empty `ContactMeta` array, so nothing already loaded can shift the numbering. Then I will fetch the private `m_CreateButton` through the existing `Field<SimpleButton>` helper and call `PerformClick`, which drives the real click path. After one click, `Added` should hold exactly one entry named "Column1". I check that with `Single()`, which also proves only one field was created. A second click should add an entry at index 1 named "Column2".

I am assuming the unit picks the name from how many fields exist. It might instead use a counter kept on the instance, and I still need to check which. Either way, the test fixes the user-visible result: numbering starts at 1 and goes up by one per created field. The unit is disposable, so a `using` declaration keeps the control from leaking between tests.